Product diagnostics build wrong folder paths for some installed products. Windows Installer's Directory table lets a DefaultDir value hold both a target and a source name, separated by a colon. The code that resolves a directory to a path keeps the source part, when the folder on disk is named after the target. Subfolders below the first level are also never found, because the lookup keys on a joined path and not on the folder's own Directory key. Paths should follow the installed target names at every depth, so products are found where they really sit.

Today GetDirFromPackage looks up a Directory key and reads its DefaultDir. When the value has a colon it keeps the part after it. The comment even says "a|aa:b|bb" gives "bb". That is the source directory name, not where the files are installed. The target is the part before the colon, so the example should give "aa". The loop that lists subfolders has a similar gap. It reads DefaultDir for each child row and only splits on the bar. A "target:source" value therefore stays whole, and the bar split then yields something like "aa:b", which is not a real folder. The Path.Combine result fails the on-disk check, and the subfolder is dropped without notice.

The child query has a second problem. It passes ShortcutName as Directory_Parent. Below the first level, ShortcutName is the parent keys joined as a path, which the product type reads, so it never matches a single Directory key. The folder's own key is the last segment, so I pass Path.GetFileName(ShortcutName). I keep the joined path as it is, because the product type depends on it. Splitting it out into a separate field would spread the change further.

For DefaultDir I first split on ':' and keep index 0, then apply the existing bar logic. That covers all four forms: plain, "short|long", "target:source", and both together. It also works when there is no colon, so no branch is needed. The enumeration code in the other file needs the same split for its top-level and nested lists, and I apply it there too. GetDirFromPackage keeps its Contains check, but index 0 replaces index 1. A test should cover "a|aa:b|bb" resolving to "aa", "x:y" resolving to "x", and a plain name passing through unchanged. It should also check that a third-level folder is found through the last key of its joined name.